The quote plugin's outgoing JSON requests mangle any accented or other non-ASCII text: each such character reaches the external service as a question mark, so names, descriptions and similar fields arrive corrupted. Requests should carry that text intact, with a declared content length that matches what is actually sent. Separately, when one of these calls fails at the network or HTTP level, the plugin surfaces a raw framework error rather than the usual "Fail service:" message. Every service failure in these calls should come back to the user in that consistent form.

Every POST in this plugin follows the same pattern. It sets ContentType to application/json and sets ContentLength to the string's Length, which counts characters. It then writes the body through a StreamWriter using Encoding.ASCII. One comment even says this is acceptable because unencodable characters become '?' and so keep the byte count equal to the character count. That is the bug itself, not a safeguard: any accented character in a quote field is silently replaced before the service ever sees it.

To fix this, the writer and the declared length have to agree on a single byte representation that can hold the text. I am switching the writer to UTF-8 and computing ContentLength with Encoding.UTF8.GetByteCount on the same string. Character count stops being valid once a character can take two, three or four bytes. HttpWebRequest enforces the match, so leaving Length in place would make it throw as soon as anything beyond ASCII is written. I am constructing the encoding as new UTF8Encoding(false) rather than using Encoding.UTF8. With Encoding.UTF8 the StreamWriter would emit a byte-order mark at the start of the stream. Those three bytes would not be in GetByteCount's total and would also sit in front of the JSON, where a parser may reject them. Another option is to encode to a byte array and write it directly. That would also work, but keeping the StreamWriter shape changes less in each of these near-identical blocks.

I have checked that the count and the written bytes agree in the unusual cases too. Surrogate pairs count as four bytes in both places. A lone surrogate goes through the default replacement fallback in both encoders and becomes the same three-byte replacement character, so the two stay consistent. The Basic auth header stays on ISO-8859-1, and I am leaving it alone, since credentials are a separate concern from the body.

The second part of the change concerns the catch blocks. Today they catch only InvalidPluginExecutionException and rewrap it with "Fail service: ". A WebException from GetRequestStream or from reading the response, or any other runtime error, escapes without the prefix, which is backwards from what the wrapper is for. I am widening each of these catches to Exception. An InvalidPluginExecutionException raised inside the block still gets the prefix, as it does now. Anything else now gets it as well and reaches the user as a plugin error.

Several other request sites in the solution build bodies the same way. These include the account termination workflow activity and the account plugins, and they need the identical encoding and length fix or the corruption simply moves there. Separately from getting text through intact, quotes or backslashes in user-entered fields can break the hand-built JSON, since they are ASCII and already pass through unchanged. The account plugin is getting escaping for that, and I should probably check whether the bodies built in this file need the same treatment. I am not adding a charset to the content type here. JSON defaults to UTF-8, but it is worth confirming the receiving service reads it that way.

A test should send a body containing accented characters and at least one character outside the Basic Multilingual Plane. It should capture the bytes on the wire and assert three things: they decode back to the original string, they do not begin with a byte-order mark, and their count equals ContentLength. A second test should point a request at an endpoint that fails. It should assert that the caller receives an InvalidPluginExecutionException whose message starts with "Fail service: ".